Function calls, aggregates and table functions parsed by the older grammars (SQL-92/89/2003, SQLite, Sybase, Informix, Universal) come out wrong. Those parsers store the name and arguments in places the rest of the query builder never reads, so regenerated SQL and the child-node listing lose or mangle the function name and parameters. Every dialect should produce the same Name/Params shape, so that building SQL and walking the tree work no matter which grammar parsed the query.

Today SQLExpressionFunction.BuildSQLDirect and SQLExpressionAggregate.BuildFunctionName read only Name and Params. The legacy grammars set other fields: a separate SQLFunction node for functions, FuncName and Param for aggregates, and FromFunction and FunctionParameters for table functions. The code that writes SQL sees Name null and so skips the function name. I could rewrite every older parser to fill Name and Params directly, but that touches many generated grammar files. It is smaller to keep the legacy fields on partial classes and move them over lazily with a TakeLegacyFields method. The method has to run on both entry points, listing children and writing SQL, so I make the classes partial and call it at the top of BuildFunctionName and BuildSQLDirect.

It must be idempotent, because both entry points may call it. Each moved field is nulled once it has been taken. Edge cases: a SubString function with no name gets the name "SubString" made for it. When Name is already set, the legacy FuncName or FromFunction is disposed, not moved. A single aggregate Param is appended to Params. Tests should pin down round-tripped SQL for COUNT(DISTINCT x), SUBSTRING and a table function under an older dialect, and check that calling the method twice is harmless.